This EFEM module compares against enums using raw numeric casts, such as `(ModuleName)82`, `(IndicatorState)1` and `(TowerLightStatus)2`. That makes the module list, the wafer map builder, the load port indicator bitmask and the signal tower bitmask hard to read and easy to get wrong when someone edits them. I'd like these comparisons to use the named enum members wherever the meaning is clear. The behaviour must stay exactly the same: the same modules in the same order, the same wafer map characters, and the same bits set in each status word. Host reporting depends on those values.

Several places in this module use enum values written as casts of integer literals. The module list built near the top returns `ModuleName.System`, then `(ModuleName)82` and `(ModuleName)46`, then `LP1`, `LP2`, `LP3` and the rest. The wafer map loop switches on `wafers[i].Status` with cases `(WaferStatus)0`, `(WaferStatus)1` and `(WaferStatus)2`. The load port indicator word checks each `Indicatior*` property, plus `IndicatorAlarm`, against `(IndicatorState)1` and sets bits 1 through 256. The signal tower word compares each lamp's `StateSetPoint` with `(TowerLightStatus)1` to set the low five bits and with `(TowerLightStatus)2` to set bits 0x0020 to 0x0200. The buzzers use `(TowerLightStatus)1` for 0x0400 and 0x0800.

Nothing here is functionally broken. The problem is that a reader cannot tell what 82 or 2 means without opening the enum definitions, and a wrong literal would compile without complaint. The fix is to replace each cast with the member that has that underlying value: `ModuleName.Robot` and `ModuleName.Aligner` in the list, `WaferStatus.Empty` and `WaferStatus.Normal` for the first two cases, `IndicatorState.On` throughout the indicator word, and `TowerLightStatus.On` and `TowerLightStatus.Blinking` in the tower word.

Before I swap anything I have to confirm in the enum declarations that these members really carry those numbers. That means Robot is 82, Aligner is 46, Empty is 0, Normal is 1, IndicatorState.On is 1, TowerLightStatus.On is 1 and Blinking is 2. If any enum has explicit values that differ, or has members that share a value, the name I pick could change behaviour or mislead readers. For `ModuleName` in particular the numbers are large and not sequential, so the names must be checked rather than assumed. I am keeping the fully qualified type names that the code already uses, such as `Aitex.Core.Common.WaferStatus` and `MECF.Framework.Common.Device.Bases.TowerLightStatus`. Adding `using` directives is not needed for this cleanup, and `WaferStatus` or `IndicatorState` may exist in more than one referenced namespace.

I am leaving the `(WaferStatus)2` case and the cases after it as they are for now. I have not yet matched value 2 to a member name I'm confident about, and guessing would defeat the purpose. I can come back to it once I've read the enum.

The switch is a good check on correctness. C# rejects duplicate case labels, so if `Empty` or `Normal` happened to equal 2, the compiler would flag it against the remaining cast. The `==` comparisons and the module list get no such protection. For those, equality of underlying values is the only guarantee, so the declaration check matters most there. The order of the module list stays System, Robot, Aligner, LP1 and onward, and nothing else in the methods changes. This is a self-contained edit in one file.

A test should pin the outputs, not the code. The module list should equal the same sequence of underlying values as before. For the load port word, a load port with every indicator On should produce 511, and one with every indicator in some other state should produce 0. For the signal tower, setting all five lamps On should give 0x001F, setting them all to Blinking should give 0x03E0, and turning on both buzzers should add 0x0C00. A wafer map with empty and normal slots should still produce "0" and "1" in the right positions.